When the Oracle loader sets a column from a generic object, the string is encoded to bytes, and the byte count is passed as the destination size. The write is then bounded by the value's own length rather than by the column's slot in the row buffer. A long value could overrun into the next column or past the row. Writes need to be limited to the space actually allotted to that column.

Today SetObject converts the value with the connection's value encoding and calls SetBytes, passing bytes.Length as the size argument. That size comes from the data, not from the buffer layout. Nothing ties it to the room the column really has between its Offset and whatever follows. I want the size argument to describe the slot instead, so SetBytes can probably clamp or reject oversized data against real capacity.

The slot width can be derived from the column offsets already in the mapping. For any column except the last, the slot ends at the next column's Offset. For the last column it ends at the end of the row. When the mapping is the loader's own GetColumns() set, that end is _dataStep. Otherwise it is mapping.BufferOffset plus mapping.BufferSize. This assumes columns are laid out in ascending offset order, which I should confirm. I also still need to check how SetBytes treats a value whose byte count exceeds the slot, since the byte count is no longer passed. Tests should cover a string that exactly fills a middle column and the last column, and an oversized one that must not corrupt the adjacent column.